The player-loop test suite covers the scene's own MonoBehaviours (Splash, DebugInfo and LWFCamera), but nothing checks the camera transition that runs on the main camera. When the game moves to another island, the camera should ease from a far, zoomed-out view over the old place to a near view over the new place. At the end it should sit exactly on the target, and the camera model should record where the camera is looking. This behaviour needs a test so that a regression in the easing, the final snap or the saved look-at point is caught.

The existing tests in this file build a scene piece by piece, run PlayerLoop frames, and assert on what the MonoBehaviours do. The main camera in the real scene carries a Camera, CameraTransition and MapCamera, and main.cs probably calls MapCamera.Instance.InitCameraModel to create the camera model. So the test has to set that up by hand. First it resets the loop and the AnimalDatabaseConnector instances. Then it initialises the presentation models through CommonPresentationmodelInitializer against the "Dictionary" database, adds the three components to a "Main Camera" GameObject, runs one frame so Awake and Start complete, and then initialises the camera model.

To reproduce an island move, I use PresentationCameraModule: SetPositionImmediately at the origin with ISLAND_MOVE_ZOOM_FAR, then Change to (2, 1) with ISLAND_MOVE_ZOOM_NEAR. Driving the transition through this module instead of setting the model's fields directly means the test follows the same path the game uses. After one frame the model should report InTransition. The x position should lie strictly between the endpoints (0.01 to 1.99), and orthographicSize should lie between near and far with small margins. This proves the movement is eased, not a jump.

Next I use RunUntil with a cap of 300 frames, so a transition that never ends fails the test instead of hanging it. Once it finishes, I check that the local position is exactly (2, 1, 0), with z kept at 0 because the look-at's second coordinate lands on y. I also check that the orthographicSize equals ZOOM_NEAR exactly, which pins the final snap rather than asymptotic easing. Finally, LookAtX and LookAtZ on the model should read back 2 and 1 to three decimal places, because that saved point is what later code probably relies on. The header comment needs CameraTransition added, plus the using directives for the Eden and Ville namespaces.